The price chart has three display faults. Opening a share with no price data leaves the previous share's chart on screen instead of a blank chart. Trend lines cannot be reliably moved, because the move command does not find where each line currently sits on screen. Buy/sell operation marks disappear as soon as the panel repaints. The chart should always show the current share, with drawings that can be moved and marks that persist.

The redraw routine resets `crossHairsDrawn` and then returns at once when `m_priceData.numPrices` is zero. That return comes before the new `pricePanelImage` and the indicator bitmaps are created, so Paint keeps copying the old bitmap to the screen. I will let it build the blank images and fill in the panel info. Then, when there are no prices, it calls `pricePanel_Paint` and returns. The width/height guard stays where it is, ahead of the bitmap creation.

`TTDraw.drawTrendLine` works out the screen ends of each line but keeps them only in local variables. The move command reads `X1`/`Y1`/`X2`/`Y2` from the stored line, so those values are stale. The fix has to take the line by `ref` and write the ends into the stored array element. That change touches both the helper and the caller's loop over `currentChart.trendLines`. Needing `ref` suggests `TrendLine` is a struct, though I should confirm that. I should also check whether any other caller passes a copy.

`drawOperation` draws with `CreateGraphics`, so its marks are gone on the next re-blit. I will draw into `pricePanelImage` instead. It is probably worth checking that this image always exists when operations are drawn, and that a Paint follows so the marks actually appear.

Tests should pin down three things. A chart with prices followed by one without must show a blank panel. A moved trend line must use its current ends. Operation marks must survive a Paint.